The nested helper class in TeachingMainWindows that launches a class test is called `es`, and its start method is `aqb`. Neither name says anything. Readers of the class-test flow can't tell what the class is for. Give it a name that describes its role, without changing behavior.

The nested sealed partial class `es` inside TeachingMainWindows carries the state needed to open a class test. Its fields include a `type` string and a `classTestScope` of type ClassTestAlertScope. Its other partial part has the method that opens the quiz, through either Windows Forms hosts or the WPF ClassTestMainWindow depending on `s_bUseForm`. The name `es` gives no hint of any of that, so I'm renaming the class to ClassTestLauncher and its method `aqb` to OpenTest. Because the class is partial, I have to rename every part together and also its constructor. The constructor body, with its call to cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.C0GHeInzquKIt(), and its NoInlining attribute stay exactly as they are.

Every site that creates this class or calls `aqb` probably sits elsewhere in TeachingMainWindows. All of them need updating, and the build will catch any I miss. I also need to check for reflection or string-based lookups of "es" or "aqb", since the compiler won't flag those. This is a pure rename, so I don't expect a new behavioral test. Existing flows that open a class test should still work in both the Forms and WPF paths.